Several test files each run their own polling timer to answer the modal dialogs that the add-in opens during a test. One answers only the first dialog. Another answers each dialog once it has settled. A third answers any modal whose DialogResult is still None. The copies differ in interval and behaviour, and they are hard to keep in step. I want one shared way to answer every modal dialog a test action opens, each exactly once and only after it has settled, with any dialog left open after 10 s closed so a test cannot hang.

Today the static Answer(respond, act) helper starts a 50 ms WinForms timer while act runs. On each tick it hands the first modal form it finds to respond and records its title. Any later modal is closed once the stopwatch passes 10 s. One test file has its own copy with a 100 ms timer and a dictionary of first-seen times. That copy answers a modal only after 300 ms and marks it -1 so it is never answered twice. Another file answers every modal whose DialogResult is None, which is its own way of skipping dialogs already answered. The settle-then-answer version is the most careful: it avoids acting on a dialog that is still loading, and it tracks answered forms explicitly instead of relying on DialogResult.

I'll lift that logic into a shared AnswerEach(act, respond) on the fixture, using the 50 ms interval. Answer then becomes a thin wrapper whose callback only acts while title is still null. The two test files drop their timers and call AnswerEach: one keeps its step index and its Assert.Equal on the step count, the other adds titles and sets DialogResult from its callback. One behaviour shift to note is that Answer now waits the same 300 ms settle before responding, where it used to respond on the first tick that saw the form. In the wrapper, later dialogs pass through the callback untouched and are then closed once the 10 s mark passes, as before. A test should pin down that each dialog gets exactly one callback, in order, and that a dialog left open past 10 s is closed.